Add-in scripts are stored as a zipped package with a SHA-512 hash, but nothing writes them back to disk. Clients need each add-in's package unpacked into its own folder under a configurable root. The package should be unpacked only when it still matches its recorded hash, and deployment bookkeeping needs to know where each add-in ended up.

Today the script object can only build a package. It holds the zip bytes in ScriptPackage and computes PackageHash with StringTool.ConvertToSHA512Hash. There is no reverse step. The deploy bookkeeping being added alongside (ShouldDeploy, PrepareDeploy, ApplyDeployItem) records a directory per add-in from Script.DeployDirectory, and it needs a success or failure result to store as the deploy status. So I give the script a settable root, ScriptPackagePath, and derive the target as that root combined with AddinId. I null-coalesce both parts so that a missing root or AddinId never makes reading the directory throw. DeployPackage returns a bool instead of throwing, because the caller turns the outcome into a status rather than an exception path.

Before touching the disk, I recompute the hash and compare it with PackageHash. A null package or a mismatch returns false and leaves any existing deployment as it is. On success I delete the target directory first with Tool.DeleteDirectory, so files dropped from a newer package don't linger. I then recreate it and extract each entry with ZipArchive from a MemoryStream, creating parent directories for nested entry names. I extract entries one at a time instead of using ExtractToDirectory so that Tool's directory helpers do the directory work. Tests should cover three things. A package built by MakePackage should round-trip to the same files. A tampered hash or a null package should return false and leave the old directory untouched. A redeploy should remove stale files.